Coroutine and Invoke calls across the zombie and wave scripts get their method-name strings by building a throwaway delegate and reading its reflected name. This is noisy, allocates on every call, and is hard to read. The names should still be checked at compile time when a method is renamed, but the calls should be simpler.

Right now `ZombieWaveCanvas` starts and stops `CreateWaveWarningCoroutine` by wrapping the method in a `Func<IEnumerator>` and passing `.Method.Name` to `StartCoroutine`/`StopCoroutine`. That gives the compile-time rename safety the string overloads lack. But it allocates a delegate each time and uses reflection only to get a string the compiler already knows. `nameof(CreateWaveWarningCoroutine)` produces the same string as a compile-time constant with the same rename safety, so the string-based Unity overloads behave exactly as before. I keep the string overloads rather than switching to storing the returned `Coroutine` handle. Stopping by name is what the surrounding code relies on, and the guard on `gameObject.activeSelf` stays as it is.

The same pattern runs through the zombie, truck, collection and manager scripts. That includes the `Func<object, IEnumerator>` variants and the `Action` variants used with `Invoke`, so I convert them all the same way. For methods that take an argument, `nameof` needs no delegate signature, which removes that awkwardness. Afterwards the `System` using may be unused and is worth checking. A test should show that starting and stopping the wave warning still toggles the coroutine by name.